In the plan-finding Grasshopper component, the parameter that holds the boundary curve data tree is named boundaryCurveTreeGH in both ToBatchResult and SetDataToOutput. The all-caps "GH" suffix breaks the project's casing convention for identifiers, where acronyms past two letters, or trailing ones like this, are written in Pascal case. Please rename it to follow the convention. The point is consistency and fewer style warnings. Behaviour must not change.

ToBatchResult takes the boundary curve tree as boundaryCurveTreeGH. It uses the tree's PathCount to size the planResults array and to bound the loop. It reads Paths[i] to get each result's data tree path. SetDataToOutput takes the same tree under the same name and calls resultTree.EnsurePath(boundaryCurveTreeGH.Paths[i]) when a branch has no plans, so empty branches still line up with the input. The only issue is the name's casing. It clashes with the Pascal-style "Gh" that a naming analyzer expects and that other locals in the file probably already use.

The rename is local. The parameter is private to each method and callers pass it by position, so no call site needs to change. I'll still check for any named-argument calls that would break. I'll rename the parameter in both signatures and every use inside the bodies: the array size, the loop bound, the path lookup and the EnsurePath call. I'm leaving DA as it is, even though it's uppercase too. It's the standard Grasshopper name for IGH_DataAccess, and renaming it would widen the change for no gain. No logic changes, so a test only needs to confirm that the output tree has the same paths and branch contents before and after the rename, including branches with no plans. A clean build will show that no reference was missed.